A character can end up holding both a shield and a left-hand weapon. Equipping a left-hand weapon while a shield is worn leaves the shield in its slot, so two items claim the same hand. Equipping such a weapon should empty the shield slot, and the lobby hero should show only the one left-hand item.

In UI_SkinSelectPanel, the weapon branch of equip writes m_index into Weapon_ID for the selected skin index and does nothing else. Some weapon items have ItemType LEFT_WEAPON_SKIN, which means they are held in the left hand, the same hand a shield uses. Equipping one therefore keeps the old Shield_ID, and the lobby model probably ends up with two props under "Dummy Prop Left". The simplest fix is in that weapon branch. When the item's ItemType is LEFT_WEAPON_SKIN, I also set Shield_ID to 0. I don't want to patch this at render time, because the saved character data would still hold both items.

The reverse case still needs a look. If equipping a shield over a left-hand weapon doesn't clear the weapon, the two can still clash. The test gives the user item 60000, equips it as the shield, then equips weapon 11000. It checks that Weapon_ID is 11000 and Shield_ID is 0. After closing the window, it checks that "Dummy Prop Left" on Character_Base has exactly one child.